Incoming outdoor SMS messages (REP, PNT, RPT and BAT) are acted on no matter which phone number sent them, so any number can change the status, configuration or battery state recorded for any outdoor. An outdoor's report should count only when it comes from the phone number stored for that outdoor. Reports from any other number should be ignored and logged, so the risk dashboard reflects only what the units themselves report.

Right now the receive loop trims the trailing character and takes the first three characters as the message type when the text has at least four characters. It then switches straight to OutdoorHandler.UpdateOutdoorStatus, UpdateOutdoorConfigurations or LowBattery with text.Substring(4). The phoneNumber the message came from is never compared with anything. The payload after the prefix starts with the outdoor's name as its first comma-separated field, so I can resolve the outdoor here through RiskManagementDAL(scope).Outdoor.GetByName before dispatching. That is simpler than threading the sender into each of the three handlers, and it keeps the rule in one place. I only look it up when messageType is non-empty, which also guarantees Substring(4) is in range.

If the outdoor is found but has no stored PhoneNumber, or phoneNumber does not end with it, I log a warning naming the number and the outdoor and skip the switch. I use EndsWith because the incoming number probably carries a country prefix that the stored one lacks. When GetByName returns null I let the message through to the switch unchanged, and the handlers then deal with the unknown name as they do today. The unknown-type branch also stays as it is. Tests should pin down four cases: a matching number with an extra prefix is dispatched, a different number is ignored with the warning, an outdoor with an empty PhoneNumber is ignored, and an unknown type still logs "SMS Type: Unknown".